The stone progress slider math in the unit caution screen casts both operands to float, and in the empty-count branch even casts the literal zero. It reads noisier than it needs to. I want it simplified without changing the slider values players see.

In the branch where the player holds some of the evolve item, `stoneSlider.value` is set to `(float)myCount / (float)needCount`. In the branch where they hold none, it is `(float)0 / (float)needCount`, with `needCount` taken from `evolveMedalTable[parent.common.grade]`. In C#, one float operand is enough to make the division floating-point, because the int side is promoted. So I keep the cast on `needCount` and drop the others. That is the single cast that guards against integer division. Casting only `myCount` would also work, but keeping it on the divisor puts the intent in the same place in both branches. The comment above the first branch still says both operands are cast, so it probably needs rewording.

The results do not change. Three of ten still gives 0.3, and zero held still gives 0 whenever `needCount` is positive. The zero-`needCount` result is also the same as before. A test should check that the slider value is identical to the old value for a few sample counts, including the zero-held branch.